Suspending a dungeon run and resuming it after the app has really been restarted does not bring the party back as it was. The members' equipment is not part of what the suspend records, so a party resumed from saved data can come back without its weapons and armour, and its first fight can go wrong. The existing suspend/resume test hides this: it never restarts the app, and it re-arms the party before resuming. A resumed party should carry exactly the equipment it had at suspend and be able to fight normally.

Today the suspend/resume map test walks a step, suspends through the dialog and waits for the title. It then only runs `Boot.Frames(10)` and logs in again in the same process, so every in-memory singleton still holds the old run. It also calls `Armour()` after login, probably to put gear back on the members. So the test checks floor, position and hp through `Party()`, but it never shows what survives on disk. Anything the suspend fails to write is still sitting in memory, or gets patched over by that helper.

The cause is in `cmnNetDungeonSuspend`. It sends stamina, arrows, party state, and each member's state and spell and skill counts. It sends nothing about equipment. On the local side, `bsNetReqDungeonSuspend` writes only the suspend, chara, spell-count and state tables. After a real restart the resume therefore has no equipment to put back. I want the request to carry one record per equipped slot for each active member: loop over `gdEquip.TYPE.MAX` and skip `id == 0`, taking the db id, chara id, the part type from `gdUserDataCommon.GetEquipPartsType(i)`, the equip type, the master id and the state flag. The local handler has to clear the old `DungeonSuspendCharaEquip` rows by dungeon id, like it does for the other tables, and then add the new ones. I still need to confirm that the resume path (`gdUserData.UpdateCharacter`) actually reads that table back onto the characters.

I could keep the same-process login and just compare equipment afterwards. That would prove nothing, though, because `gdUserData` never gets torn down. So I'd rather let `Boot.Start` take an optional data path. When one is given, it reuses that folder instead of creating a fresh temp one. The test can then reboot at the title from `Boot.DataPath`, as a new process would. A fresh boot destroys the scene objects, so the test must redo the error-dialog paths under the 2D camera and call `DungeonSceneTests.WithDungeonPanels()` again before logging in. The `Armour()` call has to go, or it would mask the very bug.

The test should record a compact equipment string before suspending: for each member, the chara id and the ids in `equip.info`. After the resume it asserts the same string, next to the existing `entry == after` check. That alone doesn't show the fight works, so I also want the resumed party to strike the nearest monster party. It goes next to the monster with `DungeonRunTests.GoTo` and taps it through `Dun.InputAdapter.PhysicParty`, up to 10 times until the monster's hp string changes. Console output is captured to a `StringWriter` during this, and restored in a `finally` so a failure can't leave the console redirected. Lines starting with "Exception: " or "Error: " are collected. The test asserts there are none and that hp actually changed, and it logs the first such line to help diagnosis.

Edge cases: an empty slot has id 0 and writes no row, so a member without armour resumes with an empty slot. Retries reuse the same request object, as the existing comment says. Because the handler removes by dungeon id before adding, a repeated suspend doesn't pile up duplicate rows. A null equip array is treated as empty, matching the other arrays.

Separately, `TakeTheStairs` in the dungeon-kind tests walks to the down stairs with a plain path. If that path crosses the up stairs, their question pops up and the final OK would answer it instead. I'll have it route around up-stairs cells.